The UI test classes each carry their own copy of the same scripted sequences: start as a returning player, get past the guest login, walk from the play button into a running round, wait out the opening super power, and crack an egg. The objective tests have their own versions too. The copies have already drifted. Some split the startup wait so they can set state part-way, others do not. Any timing fix has to be made in every file. I want these objective tests to use one shared path so they stay in step with the others.

Right now the objective tests build their menu with a single "wait 6", then click LoginGuest and wait 2. A private Fight helper clicks PlayButton, ChickenCard, EggCard0/Button and FightButton. It then polls in 0.1 steps until GameManager.GameInProgress is true, no EggSuperPowerController power is active, and the opponent's PowerImmunityOn is off. CrackOpponent calls healthReduce with 1000 on the opponent egg. FightTests, AfterMatchTests, EndlessTests and others repeat almost the same code. That is the whole problem: it is the same sequence copied many times.

I'm putting the shared pieces on the Play harness itself, and it has to be one entry point that suits every caller. Several callers need to set state such as ObjManager.CurrentLevel, gold or energy after the managers have started but before login. So the menu entry starts with "wait 1", runs an optional setup action, then does "wait 5" and the login. That keeps the total at six seconds, so this file keeps its old timing, and the callers that used the split get a hook instead of their own copy. Fight becomes an instance method that ends in Ready, with the race card as a parameter defaulting to Chicken, so the objective tests keep picking the same card. Ready keeps the exact wait condition. Crack takes any egg, so the opponent helper here shrinks to one line.

The other test classes move onto these helpers as well. One caller waits on a different condition after disabling the AI dive kick. It probably should keep doing its own wait rather than call Fight. The objective tests should show no change in behaviour: the per-round conditions are still counted from the round's result, and the daily still counts only with its race. Both need to land on a running round with no power active, just as before.